The clone method for the embedded content processor settings stores the new object in a local variable and returns it on the next line. The variable does nothing. Return the object directly so the method reads more simply, with cloning behaviour exactly the same.

The clone method builds a new EmbeddedContentProcessorSettings with an object initializer. It copies Enabled, fills MatchRules with a new list of each rule cast back from matchRule.Clone(), and copies StructureInfos into a new List<string>. The result goes into a local named settings, and the next statement returns that local. The local is never read or changed in between, so it is pure ceremony. The comment above it already explains the deep-copy intent, and the variable adds nothing to that.

I'll return the initializer expression directly and keep every property assignment as it is. That way the per-rule cloning and the copied context list behave exactly as before, and the comment still holds. There is no edge case to weigh, since evaluation order and the object built stay the same. Existing tests that check the clone's lists are independent of the original's should keep passing unchanged.